The AnchorBuyertopmenu test picks its top-level menu by the fixed sref "inv" and expects exactly one match. The test database is shared and keeps rows between runs and between tests, so any other module with that sref breaks the lookup. The test should always find the menu it inserted itself, so that it stays reliable when rerun or alongside other tests.

Right now the test inserts a top module into adm_mst_tanchorbuyermodule with sref 'inv', then four child rows under it. It calls AnchorBuyertopmenu and uses Single on menu_list filtered by sref == "inv". The rows are never cleaned up, so a second run against the same database, or any other test that seeds an 'inv' module, leaves more than one matching entry, and Single throws before the real assertions on submenu order and sub1menu nesting are reached. The gid is already unique, because it comes from Api.NewGid("M"), so I can reuse `top` as the sref of the top row and look it up by that value. I prefer this to deleting rows or filtering on text, since "Invoices" can collide in the same way.

The children keep their 'inv.b', 'inv.a' and similar srefs. I reach them by nesting under the selected menu, not by sref, so they do not need to be unique. The assertions stay as they are: "First" comes before "Later", and the raise entry is found as the single item under the first submenu's sub1menu. The test should still pin down that display order comes from the last column, not from insertion order.